The activation progress state and the continued-activation page state are plain integers, so callers compare against bare numbers that say nothing about which step is running. Named steps are wanted, plus an error name for the virtual-machine refusal case, with unchanged numeric values.

The progress class holds a CmContainer, an ErrorCode and an int state that starts at -1, probably meaning "not started yet". The activation page reports its steps by setting that int: creating an empty container, reading the RAC, writing the RAU, importing it, then updating the receipt on the server. The continued-activation page uses the same field with its own, different sequence of steps. I want named constants for both sequences instead of an enum. The field stays an int, so existing assignments, comparisons and any code passing the value between pages keep compiling, and the two step sets can share the field without a type change spreading through the project.

For ErrorCode I add a second name on value 3 rather than a new number, so stored or mapped codes keep their meaning. Because the two names share a value, ToString may return either one, and any switch must not list both. The pages that now write literal numbers need to switch to the names. A test should check each constant against the order the pages report, that the new error name equals CannotImportLifInVM, and that state still defaults to -1.